The solar-position math and the PDF report builder in this form each keep their own private copies of helpers that other parts of the project also need. The angle conversion helper is named inconsistently with its counterpart, so `DegreesToRadians` sits next to a singular-named inverse. The report table and heading code is duplicated across forms. I want both sets of helpers to come from one shared place so the project has a single implementation of each. The computed sun azimuth and elevation, and the generated report's content and layout, must stay exactly as they are today.

Right now the sun-position routine converts radians back to degrees through a helper called `RadianToDegrees`. It does this at every point where the eccentricity or an inverse-trig result has to be combined with degree values: the one-step eccentric anomaly, the true anomaly `Tv`, right ascension `RA`, the intermediate declination `T1`, and the final azimuth and elevation. The forward direction is already called `DegreesToRadians`. I'm moving the conversions into a shared helper under the plural name `RadiansToDegrees`, so every call site here has to use that name. The arithmetic does not change. Only the name being called changes, and the angles come out the same.

The report side is the bigger piece. `GenerateReportPDF` is a long method that works against form-level names: `document`, `font_bold`, `opt_silver`, and a few title, subtitle and text-table helpers. I'm moving the table-building helpers out so they can be shared. They will probably take their state as a context passed by reference, as in `AddHeaderTable(title, ref context)`, `AddCaptionTable` and `AddValueTable`. That leaves two choices. I could rewrite every line of the report method to go through a context object, or I could keep the method's vocabulary and point those names at the context. I'm choosing the second. The report body is large, it is mostly layout, and touching every line risks subtle output changes that are hard to review.

The context is probably a struct, since the helpers take it by `ref`. That means plain properties returning the field values won't work. An assignment such as creating the `Document` or loading the bold font would land in a copy and be lost. So `document`, `font_bold` and `opt_silver` become ref-returning properties into a single private context field. Reads and writes in `GenerateReportPDF` then go straight into the stored context. The three small wrapper methods pass that same field by `ref` to the shared helpers. The existing calls keep compiling without edits, as long as the method uses the same wrapper names.

One edge case is initialization order. The context has to be populated before any helper is called. I need to check that the report method still assigns the document and fonts at the top, before the first title or table, as it presumably does today. I also need to keep in mind that the context lives on the form between runs. Generating a second report must overwrite the document rather than reuse a closed one. The other edge case is naming collisions: if other members in this form still carry the old helper names, the new forwarding members would clash with them, so those copies have to go.

With the image and XObject handling no longer local, the `iText.Kernel.Pdf.Xobject` import becomes unused and can be dropped. I also need to look at the other forms that called the old angle helper or carried their own table helpers. They need the same rename and the same routing through the shared code, or the build breaks.

For testing, I'd pin the sun azimuth and elevation for a few fixed UTC times, latitudes, longitudes and altitudes, and compare them against values captured before the move. They should match exactly. For the report, generating a PDF from a fixed set of inputs should produce the same headings, captions and value rows in the same order and styling. Running generation twice in a row should also work.